When the character moves to the bottom row, the animator never learns about it. The animation therefore can't switch to a bottom pose, and the run test can't confirm it. After a swipe down the bottom state should be set on the character's animator. While the character is up on the top row, that state should be clear.

The run test already moves the character around the lane grid. It swipes right twice and up, checks that localPosition reaches (0.25, 0.45, 0), and checks that the camera moved positive on x and y. Then it swipes down and checks that y is -0.45. Nothing tells the player prefab's Animator which row the character is on. I'm adding a bool parameter for that, cached as a hash on PlayerMovement as BottomBoolHash. It gets driven when the vertical lane changes, and the test can read it through PlayerMovement.PlayerPrefabSt.Animator.

Using a hashed bool fits Unity's usual Animator.SetBool(int, bool) pattern and avoids repeating string lookups. The test should pin both directions: false right after the swipe up, while the character sits at y 0.45, and true after the swipe down with its 0.3 wait. That way a flag that is stuck on, or never set, shows up. The animator controller probably still needs the matching parameter and transitions. Any reset path, such as a restart, should be checked to see whether it clears the flag.